When a board tutorial ends without input having been disabled, the stones keep the tutorial's sorting order, because the whole restore step is skipped. Stones should always go back to the base sorting layer after a tutorial, even though tile flags only need restoring when input was disabled.

RestoreFlags in BoardTutorial returns straight away when DisableInput is false. The reason given is that flags were only saved in that case. But the same loop also resets each stone's Renderer.sortingOrder to C.BASE_LAYER + 1, and that reset is skipped too. So a tutorial that leaves input enabled probably leaves stones at whatever sorting order the tutorial gave them. That guard is the cause.

I could add a second loop just for sorting order. It is simpler to drop the early return and check DisableInput only around board.Tiles[i].RestoreFlags(). That way tiles never restore flags that were never saved, while the sorting-order reset runs in both cases. I also reword the comment so it says the condition now covers only tile flags. The LevelState null check is unchanged. Whatever else runs before the tile loop now also runs when input was enabled, and I still need to check that this part is harmless in that case. A test should run a tutorial with DisableInput false and confirm that stones end at C.BASE_LAYER + 1 and that Tile.RestoreFlags is not called.